The trial site screen code no longer lines up with the shared game definitions. It still uses old, screen-specific names for online operations: a trial site challenge, a challenge check, and a trial site formation request. It also uses a plain win value for combat results. The shared operation and combat-result names have since been brought into line across the client, and the mission, expedition and slave screens are moving to them. The trial site screen needs to follow, so the client builds again. Challenge checks, challenge starts and formation loading must behave as before.

Right now this controller refers to OperationType.TrialSiteChallenge, OperationType.ChallengeCheck and OperationType.RequestTrialSiteFormation. It tests combat results against CombatResult.Win. The neighbouring screens are switching to one vocabulary. Operation types mostly take the name of the message they send, such as StartCaptureSlave, RequestFormationForMission and RequestExpeditionBonus, though the slave screen also sends StartRobSlave under StartCaptureSlave. Combat results are expressed as AttackerWin or DefenserWin. The old members are probably gone from the enums, so this file is one of the places that stops compiling until it follows.

The mapping follows the message each call already builds. The challenge start call sends ChallengeStart.Build, so its key becomes OperationType.ChallengeStart. The opponent check sends RequestPVPOppoentInfo.Build, so it becomes OperationType.RequestPVPOppoentInfo, keeping that spelling because the message type is spelled that way. The formation request sends RequestFormationForMission.Build, so it becomes OperationType.RequestFormationForMission. That is the same key MissionStage is moving to. I could invent trial-site-specific members to keep the screens apart, but the mission and slave screens key their requests by a message name, and one scheme is easier to follow. I'll keep the Do and Complete calls in step. handleOnPVPOppoentInfoEnd, handleOnFormationForMissionEnd and the combat-start handler must complete exactly the key that was started. Otherwise the pending operation never clears and the UI stays blocked.

For the combat result, the player is the one issuing the challenge here, so the old Win condition means the attacker won. AttackerWin keeps handleCombatEnded opening GUITab.ForceComparison in the same case as today, and I'm not changing which outcome triggers it. The combat-start handler still completes the challenge operation only when CombatMonitor.Instance.CombatSource is CombatSource.TrialSite. It still closes GUIPanel.TrialSiteFormation. That source check matters more now, because the operation key is no longer unique to this screen by name.

I'm also dropping the Engine.Utility, GUILib and CommonBehaviour usings. They are probably unused here, or those namespaces no longer exist. I still need to confirm that GUIManager, GUIPanel, GUITab and the timer-related code resolve through the remaining SolriVio namespaces, and the build will tell me. Sharing RequestFormationForMission with MissionStage assumes both screens never have that request in flight at once. Only one stage is active at a time, but that still needs a look in how OperationCore tracks pending operations. The one-second challengeLocked timer is unaffected.

A test should pin down several things. The opponent check starts and completes under the same operation type. The formation is requested only when cc.FormationForMission is null, and otherwise the cached one opens directly. A trial site combat start completes the ChallengeStart operation, and a combat from another source leaves it alone. An attacker win opens the force comparison tab. Beyond that, the whole client should compile with no leftover references to the retired enum members in other files.